The dry boss misbehaves after a tackle cycle ends at the right wall. When it next tackles left, the wall impact does not register cleanly: the boss should hit the wall exactly once, on the left side, and go on with its pattern. It seems to stay convinced it is still walking right. This matters because the fight should read as one clean impact per tackle. Separately, the falling-rocks hazard should drop eight rocks per wave instead of seven, and the boss tests that wait for a full wave need to expect the new count.

In DryBoss, the branch that ends a tackle cycle at the right wall fires when _countTackle exceeds _maxTackle, _isRight is false, and _isWalkingRight, _isWall and _isTackle are all true. It clears _isTackle and _isCenter, sets _isRight, clears _isLeft, and clears _isWalkingLeft. That last flag is the wrong one. The boss got there walking right, so _isWalkingLeft is probably already false, and _isWalkingRight stays set, as the existing comment admits. The next leftward tackle then starts with both walking flags possibly set. The wall and walking checks can disagree about direction, which probably produces the extra or misplaced wall impacts. The fix is to clear _isWalkingRight in that branch and drop the comment. I'm not adding a guard elsewhere, because the left-wall branch presumably already clears its own flag correctly. I still need to check that nothing downstream relies on _isWalkingRight surviving that branch.

The rock spawner in EnemyPoolingFalling instantiates the prefab at a fixed set of points. An eighth point means one more Instantiate call at point8, and point8 has to be assigned in the scene or prefab. The three existing boss tests that wait for Count("Rock") == 7 must now wait for 8. Otherwise their Until conditions never become true.

The new regression test builds the dry-boss scene and waits until the player has taken damage, which shows the boss has gone through at least one tackle. It then moves the player to the left at x = -3 to draw the next tackle that way. It records the HitGround count and waits for it to increase. Then it asserts that the boss is left of centre, that exactly one new HitGround has appeared, that there are still eight rocks, and that no errors were logged. Together these pin down a single impact on the correct wall.